Several call sites in this file use named arguments that no longer match the parameter names of the methods they call. `SetEquipmentVisible` now names its flag `allowInterpolation`. `TrySpawnFx` now takes `type`, `assetGuidHandle` and `mode`. Because of this the file does not compile. The calls need to be brought in line so the build works again, with no change in behaviour.

Today the weapon-visibility calls pass `startCosmeticFx: false` to `viewerEquipment.SetEquipmentVisible`. The damage-FX spawn passes `category:`, `assetGuidFxAsset:` and `despawnMode:` to `comps.vfxState.TrySpawnFx`. Those APIs have been renamed elsewhere, so C# rejects these named arguments. Nearby code has had matching renames applied: `setVisible`, `shouldDelay`, `AssetGuid`, and `IsDeadOrRemoved` moving to `EntityDBHelpers`. Given that, I am only renaming the labels and keeping the values the same. The weapon calls still pass false, and the damage call still passes `FxAssetCategory.Damage`, `assetGuidDamageFx` and `FxDespawnMode.AutoRelease`.

I could drop the names and pass the values by position. I keep named arguments because a bare false is hard to read at the call site. I also need to check that `allowInterpolation` really takes the place of the old cosmetic-FX flag with the same meaning, and not just the same slot. That is worth confirming in the callee. There is little to test beyond a clean build. Ideally a test would also show that the weapon still becomes visible and that the damage FX still auto-releases.